The TEXTdemo control no longer builds against the current DevTools and GlobalSettings libraries, because several of its imports point at namespaces that have moved or no longer exist. It needs to compile again so the demo and the new tests that exercise its settings, logging and CSV export can run.

This file imports namespaces that no longer match the libraries it builds against: the iIDv3 protocol namespace, a CommandInfo namespace, Controls.ToolsTabs, and microsensys.GlobalSettings. A sibling TextDemoControl file already writes new CommandInfo.MaxWaitTime and new CommandInfo.ErrorHandling, so CommandInfo is probably a type holding nested types now, not a namespace. I'll import it with using static, so the short names this file uses still resolve, and point the GlobalSettings import at the root GlobalSettings namespace. I'll drop the iIDv3 and ToolsTabs imports, but I still need to check that nothing here uses types from them.

Once the imports change, the bare File in the CSV export's File.Open probably becomes ambiguous or resolves to the wrong type. Writing System.IO.File.Open is the smallest fix, and it matches what the sibling file already does with System.IO.File.OpenRead. Aliasing or dropping System.IO would affect the StreamWriter and FileMode uses too. The file must compile, and the CSV export must still replace .xml with .csv and write UTF-8.